In the stub class for the HotKey control, every overridden member reports itself to the instance observer before calling the user's delegate. The locals that carry that delegate are named inconsistently: some reuse the name of the member being stubbed (ToString, GetService, @Dispose), so a local hides the method it was built from, and the property ones have long, unclear names. The property bindings also cast through object for no clear reason. I want these observer blocks to read the same way everywhere, with nothing hiding a member name. What the observer records must stay exactly as it is.

Right now each stubbed member follows one pattern. It reads InstanceObserver, and if that is not null it builds a delegate for the current member and passes it to observer.Enter with the declaring type and any arguments. Then it copies the user-supplied delegate field (DisposeBoolean, GetServiceType, SiteGet, SiteSetISite, ToString01 and so on) to a temp and calls it if it is set. The observer part is what I am cleaning up. The delegate-field part stays as it is.

The naming problem is clearest in the method overrides. In ToString the local is called ToString and is assigned from this.ToString. From that line to the end of the if block, the name ToString means the local and not the method. GetService does the same thing, and so does Dispose, since Dispose is not a keyword and @Dispose is the same name as Dispose. It compiles, but anyone reading or editing these blocks has to stop and work out which ToString is meant. The property accessors (CanRaiseEvents, the Site getter, the Site setter) use names like testingFakesDelegatesFuncCallTemp and testingFakesDelegatesActionCallTemp. Those names only describe the type and say nothing about what the value is for.

I am giving every one of these locals the same role-based name, observerDelegate. The value is always the delegate handed to the observer, and nothing else. I considered names derived from each member, such as toStringDelegate. That would mean inventing a new name for every member, and it would still not make the blocks match each other. A single name is easier to check, because every block then reads the same and any difference stands out. Each local is declared inside its own if block within one method or one accessor. So using the same name in many members is fine as long as nothing in the enclosing scope already uses it. C# does not allow a nested local to share a name with a local in an enclosing scope. I still need to check that no member body declares its own observerDelegate around these blocks.

The (object) step in the BindProperty casts looks redundant. The result is immediately cast to the specific FakesDelegates type, and from either object or a Delegate return type a single explicit cast to the delegate type is enough. I will confirm what BindProperty is declared to return and that the casts still compile. Removing the step does not change what reaches the observer: the same bound delegate, with the same target, declaring type, property name, getter/setter flag and property type.

Everything that carries meaning stays the same. The type passed to Enter is unchanged: HotKey for Dispose and Component for the others. The extra arguments (disposing, service, value) are unchanged. The comments explaining why the delegate is bound to the override or to the set accessor still apply, and the copy-to-local guard against a delegate being cleared between the check and the call is untouched. Since no other file changes, nothing outside this class should depend on these local names, and locals are not visible outside their scope anyway.

A test should pin down the observable behaviour. With an observer attached, calling ToString, GetService, Dispose(true), and getting and setting Site should each produce exactly one Enter call. Each call should carry the expected declaring type and arguments, and a delegate whose method is the stubbed member or accessor. The user delegate should still run afterwards, and with no observer attached nothing should be recorded.